When sensor initialization or acquisition start fails, the exception escapes on a pool thread and takes down the whole process. The failure should instead be reported to callers through the Error event. The device should also become usable again, both after a failure and after an acquisition completes.

WorkerDoWork runs on a pool thread. It raises OnDeviceInitializing, calls DigitalSensor.InitializeSensor, raises OnDeviceWaitingForImage, then calls StartAcquisitionAsync, with no lock and no catch. The summary comment says it plainly: any exception escapes and ends the process. I want to wrap those four steps in a try/catch. In the catch I set State back to DeviceState.DeviceOpened and pass the exception to OnError. The device is opened but idle at that point, so callers can retry. I am not adding a lock; the comment should now describe the new behaviour. DigitalSensorAcquisitionComplete also leaves State wherever the acquisition put it, so I reset it to DeviceOpened before raising OnAcquisitionComplete.

I still need to confirm what OnError does with subscribers and that setting State from the worker thread is acceptable. A test should make InitializeSensor throw and check that the process survives, Error fires with that exception, and State is DeviceOpened. A second test should check that State is DeviceOpened by the time AcquisitionComplete fires.